The menu settings interface uses enum type names for menu open behaviour, menu text style and toggle menu open that do not match the names used across the rest of the styling API. Align these property types with the shared naming so consumers see one consistent set of enums.

In IMenuSettings, MenuOpen is typed as Nullable<MenuOpenState>, MenuTextStyle as Nullable<MenuTextStyleKind>, and ToggleMenuOpen as Nullable<ToggleMenuOpenState>. Their neighbours, such as ResponsiveLayout and HorizontalPlacement, follow a different pattern. A "State" suffix suggests runtime status rather than a configured mode, and MenuTextStyleKind probably describes how the button content is shown rather than a text style. My plan is to move these three properties onto the mode-style enums MenuOpenMode, ToggleMenuOpenMode and ButtonContentMode. The property names stay as they are, so callers that assign or read them only need the enum type name updated.

This interface change has to be matched in every implementing class and in every place the old enum names are referenced, such as serializers, defaults and renderers. I still need to check that the new enums exist and carry the same members, or that the member values are mapped, so that stored settings keep deserializing correctly. A test should confirm that each property round-trips its values and that null is still accepted.